The mail-destination selection dialog no longer fits the rest of the project. The center types it switches on have been renamed to the "…Center" naming used elsewhere, and the e-mail address table now expects an additional value whenever a row is added. As a result the form does not build. It should work again with the new names and the new table shape, and behave exactly as before. Each center type should keep its own icon, title and headline wording. The Back button should behave as it does today, and a new address entered by the user should still be stored and selected.

In its constructor the dialog switches on CenterType. Each case sets an icon and a translated title: Update gives the program center, ModuleState the state center, ReadModuleInformation the information center, and CommunicationCenter the comm center. SetHeadline compares against CenterTypes.Update to decide between the "Update für N Module" wording and the action wording. The add-address path calls dtEmailAdresses.AddDaEmailAdressesRow with only a name and an address. The enum members have probably been renamed in the shared definition to ProgramCenter, StateCenter, InfoCenter and CommCenter. The typed row adder now probably takes a third, boolean argument. Either change alone breaks the build here.

I am doing a straight one-to-one rename rather than adding aliases or keeping the old names through compatibility members. The rest of the project is already moving to the new names; the tree types and the toolbar renderer are changing in the same way. Keeping two names for one value would only invite mismatches. The mapping must be exact: Update becomes ProgramCenter, ModuleState becomes StateCenter, ReadModuleInformation becomes InfoCenter, CommunicationCenter becomes CommCenter. The icons and translation keys stay the same for each case. The doc comments talk about CommunicationCenter hiding Back and getting the Next image, and about Update getting the update wording. I am updating that text too, so it doesn't describe names that no longer exist.

For the new row argument I pass false. It is unclear exactly what the column means. Passing false for an address the user has just typed in seems the neutral choice, and it should keep the current behaviour, but I still need to check the column's meaning and default in the data set. The AutoSelectNewRows flag is set around the call and reset in a finally block, and that stays the same, so the new row is still selected. Other callers of AddDaEmailAdressesRow and other switches on CenterTypes elsewhere in the project probably need the same treatment. I'll let the compiler find them.

A test should build the dialog for each center type and check its icon and title. It should check that SetHeadline gives the update wording only for ProgramCenter, for example "Update für 3 Module" when the count is 3. It should check that a negative count hides the headline but still sets the label text. It should check that Back stays hidden only for CommCenter. Finally, adding an address should create exactly one row, with the given name and address and the new field false, and that row should be selected.